Report filters can currently only express text-style conditions. Columns holding yes/no flags or numbers need their own filter choices (empty, not empty, true/false, equal, less, greater and so on). The account-origin choice also needs a "Manual" name that maps to the existing built-in value.

This file holds the shared enums for the common classes. The existing filter-method enum ends with NilOrEmpty and only fits string columns. Nothing here lets a filter say "value is true" or "value is at least N". I plan to add two separate enums beside it rather than extend the string one, because each column type has its own valid operations. Nil and NotNil keep the values 1 and 2 in both, so shared handling lines up. For the number enum I set Eq = 3 and let the rest count up implicitly: NotEq is 4, through GreaterOrEq at 8. A test should pin these numbers in case they are stored or sent over the wire.

For the origin enum I want "Manual" but cannot rename BRATAFEN without breaking callers and stored values. So Manual becomes an alias with the same underlying value. The catch is that ToString or Enum.GetName on that value may return either name, so anything that persists the name needs a look. A test should assert Manual == BRATAFEN and that AD stays 2. The code that evaluates filters, probably in the report layer, still has to be written against these enums.